The accessors in AppDefaults have misleading names. A value used as the application's version is called a "threshold". The number of days a disk warning stays quiet is called a "retry count". The splash form's minimum display time is called a "reminder interval". Anyone reading MainForm, Program or the splash form has to guess what these values really mean. I want names and comments that say what each value is, with behaviour left exactly as it is.

In MainForm, GetRetryCount decides how recent a disk warning must be before the exit code is forced to 0. The check is elapsed.TotalDays <= the value, so it is a count of days, not retries. GetThreshold is passed as the version argument to ManualUpdateCheck and to UpdateBugReporter.InitBugReportManager, so it holds the app version (1.6f). GetReminderInterval is the 1.5-second delay SplashForm2.CloseAfterDelay waits before closing the splash. I am renaming them GetWarningQuietDays, GetAppVersion and GetSplashMinimumTime, and renaming the backing fields the same way. I am not introducing wrapper aliases, since the old names would only keep the confusion alive.

Every caller has to move with the rename. That means the two call sites in MainForm, the InitBugReportManager call and the "threshold 0" comment in Program, and SplashForm2. SetThreshold becomes SetAppVersion, and any caller of it also needs updating, which I still need to search for. The values, the <= comparison and the static-constructor ordering against Program.Settings stay as they are. A build is the main check. Beyond that, a test should confirm the warning is still suppressed at exactly three days elapsed, and that update checks still report version 1.6.